Bulk e-mailing should send the quotes that have not gone out yet, but it currently picks unsent items from the invoice list. The unsent quotes never get e-mailed, and the wrong records get sent through the quote path and saved back as quotes.

BulkEmailInvoices fills objInvoiceDataList from m_objCDataAccess.InvoiceDataList. It walks it by index, casting each entry to CInvoiceData, and keeps the ones whose Sent flag is false in objInvoiceDataBulkList. According to the intent I want to record, the later part of the routine uses the quote template and saves the items as quotes. So the source list is the mismatch: invoices are being fed into a quote workflow. The smallest fix is to read from QuoteDataList and leave the loop, the Sent filter and the bulk list as they are. The method name and variable names still say "invoice", but renaming them would touch other callers, so I'll limit the cleanup to the summary and inline comments, which now speak of quotes.

The cast assumes every item in QuoteDataList is a CInvoiceData. I still need to check that the data access layer stores quotes as that type. If it doesn't, the loop throws. A test should seed one sent and one unsent quote plus an unsent invoice, and check that only the unsent quote lands in the bulk list and is e-mailed.